The shared test setup seeds the master company with a plaintext name and no contact. Real master rows, as the super admin creates them, carry an encrypted name and a contact. So several test fixtures patch the row afterwards, each in its own way. The seed should match reality from the start.

Today the main-database seed adds a CompanyEntity for Master.MasterCompanyGuid with CompanyName set to plain Master.CompanyName, IsMaster true and CurrencyId 1, and no Contact. At least three fixtures then reopen the main database to fix the row. One encrypts the name and attaches an Asha Rao contact at office@acme.test. Another does the same before adding a second master company. A third overwrites the name with an encrypted "Acme Exports". That is duplicated and drifts between suites.

I'll build the row correctly at seed time. CompanyName becomes new Encryption(key).Encrypt(Master.CompanyName), and a ContactEntity with that email and name goes on the row, so EF inserts both in one SaveChanges. Then I delete the patch-up blocks from those fixtures.

Things to check:
- Whether `key` in scope is the same material as Master.EncryptionKey that the fixtures used through the Key/IV constructor.
- Whether anything reads CompanyName expecting plaintext, since the third fixture's "Acme Exports" name will now be Master.CompanyName.

Tests should decrypt the stored name back to Master.CompanyName and find the contact present.